Two quest tests check internal state instead of what the player sees. The city-rename test asserts a default-name flag instead of the name shown on the billboard. The achievement-reward test compares the first row's medal to the first sprite of a list. These tests should assert visible results: the billboard text and the medal sprites on the wagons achievement row.

Right now the rename test passes as soon as `billboard.IsDefaultName` turns false, even if the billboard's label never shows "Oakvale". The achievement test uses `rows[0]` without knowing which achievement that row holds. It then checks only that the first medal image uses `medalsSprite[0]`, and that comparison would also hold if the medal had never been updated. I want to read the `Text` under the billboard and check that it reads "Oakvale". For the medals, I want to pick the row whose `AchievementLine.Info` names `ach_wagons`. Then I check the sprite names of both medal images by name, for example "medalsSprite0 medalsSprite3", so that a wrong level index shows up.

The test scene has to back this up. The city billboard prefab needs a `Text` on its "Name" child. `Fill` must also treat a sprite array that holds only nulls as empty, not just one of zero length, so the medal sprites get created with predictable names. That change affects the bank's `badges` array. I set its first entry to null so a bundle without a promo shows no badge, and I assert that the `bedgeImage` stays disabled.